In Excel, choosing to replace the local workbook with a newer server version does nothing. The workbook stays as it was, and its recorded version number stays old. It should reopen at the chosen version, so later uploads and version checks work from the right state.

Today `Reload(int pintVersionNo)` in the Excel document has an empty body. The rest of the flow, which checks the server, offers to overwrite the local copy and calls `Reload` with the new version, therefore ends silently for workbooks. `mobjProperties.VersionNo` keeps the old number, and the newer server version probably gets offered again. I store the version as a string, since `VersionNo` is one. Then I reopen through the existing `OpenLocalCopy(mobjProperties.LocalFileURL, mobjProperties)` rather than writing a second open path. The base class says `Reload` puts the downloaded server copy (`mstrLatestVersionFile`) in place of the local file. I still need to check whether the base does that before this override runs, or whether the override has to do it. Otherwise the reopen might just load the old file again.

`SaveLocalCopy` calls a helper between its two `SaveAs` calls, on the dated copy that `MergeLocalFile` merges. Nothing records what that helper was meant to add. I give it a body that only logs `mstrTempPathSaveLocalCopy` at debug level, so the copy is merged exactly as Excel saved it. A test should check that after `Reload(n)` the version is "n" and the workbook opened from `LocalFileURL` holds the server version's content.